The unbeatable-mark-on monster skill still uses the old stand-monster fields: the monster reference, the visual's dummy object and the renderer key. The monster and visual types now expose their data under different members, so this skill has to be moved to the current accessors the way the other monster skills are. Its head effect must keep the same scale and its alpha must still follow the monster's texture.

Right now the skill's start code takes the dummy transform's x scale from m_StandMonster.m_Visual.m_goDummy, adds 0.2, and attaches FX_UnbeatAbleOn at "Bip01" through AddHeadFx. Its update then reads the skinned-mesh texture alpha by m_StandMonster.m_uiRendererKey and caps it at 0.6. The sibling skills, UnbeatAbleKey, Metamorphosis, MoveRandom and HitKnuckBack, are moving to this.monster, Visual.m_fxRoot and Visual.nVisualIndex. This class has to follow, or it will reference members that are probably gone.

I will make the same one-to-one swaps the siblings use: m_goDummy becomes m_fxRoot, m_uiRendererKey becomes Visual.nVisualIndex, and the stand monster becomes this.monster. I will not touch the scale formula, the bone name, the shader change or the 0.6 alpha cap. I still need to confirm two things. First, that m_fxRoot carries the same local scale the old dummy did, or the effect's size will change. Second, that nVisualIndex is the key that GetSkinnedMeshTextureAlpha expects. A test should check two things: the effect scale equals the root's x scale plus 0.2, and the alpha read during update follows the monster's renderer, capped at 0.6.